The transfer-functions code does not build: XferData is declared as a full class in two files in the same namespace, and each declaration has its own public parameterless constructor. It should compile as one class that Newtonsoft.Json can still deserialize.

In this file, XferData holds the scalar fields (native limits, sampleBits and the scaled-function data) and has an empty public parameterless constructor for Newtonsoft.Json. Another file in RX3000.Business.TransferFunctions also declares a non-partial public XferData. That one holds _xfers and _types and has a parameterless constructor that fills them. Two full declarations of one type cannot compile, and if I only add partial to both, the two parameterless constructors still clash. So I mark both declarations partial and drop the empty constructor here. The constructor that remains initializes the lists, so deserialized objects do not carry null collections, which the empty one would have left them with.

I keep the split across files rather than merging into one. Merging would move a lot of unrelated code for no gain. The JSON doc comment goes to the surviving constructor. The same build also needs other fixes. The SensorType and SensorDtoAnalogSensorMode names need correcting, the unused Extentions using goes, and basePrecision has to be an int. A test should deserialize a sample library entry and check that sampleBits and the limits come through and that the coefficient and type lists are not null.